An item slot shows only its icon and count. There is no way to explain what the item in a slot actually is. Players should be able to bring up the item's hint next to the slot, so they can learn what the item is without leaving the screen.

Today the slot widget has an Init(thing, amount) method. It looks up the thing through Items.Instance, shows the icon and amount, and then discards the thing's id. The other methods work from an item's icon and amount, or from the quantity alone. So once the slot is set up, it cannot say what it holds. To show a hint it has to keep that id. I'll store it in a field inside Init, then add a public ShowHint that the button's press or hover event can call. ShowHint asks the injected HintStatusManager to show the status at the slot's transform position, pointing Right.

I'll get the manager through Zenject injection rather than a static lookup. That way the slot has to be created through the container. Whether every slot prefab is actually instantiated that way still needs a look. Slots filled through other Set paths never set _thing, so in those cases ShowHint passes null. That null case needs checking in the manager. A test should check that after Init("x", n), ShowHint passes "x", the slot's position and HintDirection.Right.